A local variable is misspelled as `thead` in two dialog handlers that reload the project on a worker thread. It should read `thread`, so the code is easier to read and search. The misspelling sits alongside others in the FluxUI.Common code that need fixing in the same pass.

In two handlers in this file, a new Thread is created and held in a local named `thead`. The thread runs Project.LoadProject(true) and then marshals LoadData back through this.Dispatcher.Invoke. The second handler first calls Project.SavePMTAlgrithmParams(). Each block declares the variable once and uses it once, when calling Start. The name is only a typo for `thread`. It does not change behaviour, but it catches the eye and defeats searching. I'm renaming both the declaration and the Start call in each block. The names are local, so nothing outside these methods is affected.

I'm leaving `SavePMTAlgrithmParams` as it is. It's a member of Project, so renaming it would reach into other files, and this is a local-only cleanup. The same pass fixes similar names elsewhere, such as `editer`, `heigth`, `dt1` and `convertDux`. No behaviour changes, so there's nothing new for a test to pin down beyond the code still compiling.